The 2D editor control records its camera view type through the shared `EnumUtil` camera view type enum. We want this control to stop depending on that enum while still storing the same 2D view type code, 2, so saved and live camera info stays compatible.

Today `EditorControl2D` sets `view_type` by casting `EnumUtil.EnumUtilCameraViewType.view_2d` to int in two places. The first is where it builds a fresh `ModelClass.CameraInfo` with the orthographic size and a position `DISTANCE_M` back along the 2D forward axis. The second is where it mirrors the live `camera23D` back into `curent_camera_info` on every pan or zoom. Both must change together, or one path keeps the dependency. I am writing the integer 2 directly instead of adding a new constant, since the field is a plain int and the goal is to drop the coupling.

The key risk is a silent change in meaning. Before committing, I need to confirm that `view_2d` currently casts to 2. Every other reader of `view_type` probably compares against that value, in other controls, in serialization and in listeners. Those other files need the same treatment so nothing still uses the enum. A test should check that a newly built camera info and the info after a pan or zoom both report `view_type` 2, with the orthographic size and position unchanged.